When the publishers grid is re-sorted, for example by name, a different publisher moves into the selected row, but the titles grid below keeps showing the previous publisher's titles. The titles grid should always match the publisher that is actually in the selected row, including after sorting or other changes to the list.

Right now `Grid_CurrentCellChanged` only redraws DataGrid2 when `DataGrid1.CurrentCell.RowNumber` differs from `currentRow`. After a sort the row index stays the same, so nothing is redrawn. The event also probably does not fire for a view change at all. The child view is built from `DefaultView[rownum]`, so the row number alone does not tell us which publisher we are showing. I will remember the displayed publisher's DataRow as `currentPub` in `DataGrid2_Disp`. I will also hook the publishers DefaultView's `ListChanged` to the same handler. That handler then refreshes when either the row index changes or the row at `currentRow` is no longer `currentPub`.

I compare DataRow references rather than pub_id values. That avoids depending on a column and works for any reorder. `currentRow < pubs.Count` guards against the list shrinking. The new field has to be declared in the designer partial. The test should set the DefaultView's Sort to "pub_name" and check that the titles grid changes to the new row-0 publisher's titles (PC8888).